The shared enum members have been renamed, for example Phase_Type.CalibrationPhase to Calibration_Phase and MsgType.EndPowerTransfer to End_Power_Transfer. This power-transfer-phase test case still uses the old names, so it no longer compiles against the updated definitions. It needs to build again and keep its current behaviour.

This test takes the first 500 data packets of the whole capture. It finds the first message whose phaseType is the calibration phase and drops packets at or before it. Further on it builds a list of MsgType values that includes EndPowerTransfer. The enums now spell these Phase_Type.Calibration_Phase and MsgType.End_Power_Transfer. The other test files that use them are being moved to the new spellings in the same way, for example Negotiation_phase, MPP_Power_transfer_phase, Units.MILLI and Units.MICRO. That leaves this file referring to members that no longer exist.

The fix is a pure rename to the existing members. I could add aliases with the old names to the enums, but that keeps two spellings alive, and the rest of the codebase is already moving to the new ones. The logic stays unchanged. The null case, where there is no calibration message and the list ends up empty, also behaves as before. The raw (MsgType)0xFC31 cast is unaffected. I still need to search the other files for any remaining old spellings, because the project has to compile as a whole. A build is the real check here. Any existing run of this test case should give the same results as before.